The device dialog in the config manager no longer builds against the current capability and system-config classes. The capability sections (video, audio, serial, I/O and camera data) come back as collections whose items the compiler treats as plain objects, so the loops that fill the capabilities tree cannot read their fields. The lookups of the storage and device database paths also no longer match how `GetValue` on the system config is called elsewhere. I want the dialog to compile again and fill the capability tree as before. The path lookups should give an empty string when the key is missing.

In the method that fills `m_treeListViewCapabilities`, each section of `confCapabilityList` is walked with `foreach (var …)`. Each item is null-checked and then its members are read to build child nodes. That only works if the collections are strongly typed. If `sectionVideo`, `sectionAudio`, `sectionSerial`, `sectionIO` and `sectionCameraData` are now exposed as non-generic collections, probably because the capability list classes changed, then `var` infers `object` and every member access inside the loop body fails to compile. That is the likely cause of the build break, and I still need to look at those class definitions to confirm it.

The smallest fix is to name the element type in each loop: `SectionVideo`, `SectionAudio`, `SectionSerial`, `SectionIO` and `SectionCameraData`. A foreach with an explicit type inserts a cast per element, so the loop bodies and the existing null checks stay as they are. I could cast each collection with LINQ `Cast<T>()` or change the capability classes back to generic lists. The first adds noise for no gain. The second reaches into code other parts of the project rely on. One edge case matters: if a collection ever holds something that is not of the named type, the inserted cast throws at runtime instead of failing at compile time. I should check how these collections are filled.

The second problem is in the switch on `m_device.DeviceClassType`, where `dbPath` is read with `m_systemConfig.GetValue("/system/storage")` for iSCSI and `GetValue("/system/devices")` otherwise. The config API probably now expects a default value. Passing `""` keeps the call compiling and makes the result predictable when a key is absent. I need to check how the code after the switch uses `dbPath` when it is empty, because it may build a path or query from it. Other callers of `GetValue` in the project probably need the same treatment, so I should search for them.

A test should open the dialog for a device with entries in every capability section, including a null entry, and check the tree. It should also cover an iSCSI device and a non-iSCSI device when the `/system/storage` and `/system/devices` keys are missing, so the empty fallback is exercised.